The settings handlers for storing prints and choosing image quality refer to enum member names that no longer match the current PrintStoreSetting and ImageQualitySetting definitions, so the admin tools probably do not compile. Each menu button should keep saving the same choice it stands for, so administrators see no change in behaviour.

Today the three print-store buttons pass StoreToFile, StoreToDB and StoreNone to SaveSetting_StorePrints, and the minimum image-quality button passes ImageQualitySetting.Mininum. A sibling dialog that shows the activate and deactivate notices also still switches on OnlyReports, AllPrints and Disabled, and the application-settings control defaults to ImageQualitySetting.Middle. These are three different naming schemes for the same values, which points to the enums having been renamed without their callers being updated. I will move every reference to the current names instead of adding aliases to the enums, because aliases would keep the confusion going.

The mapping is the risky part. "Store by PDF" must become StorePdf, "store only to DB" must become DoNotStorePdf, and "none" must become None. That keeps the button choices lined up with the notices in the dialog, where StorePdf pairs with the report-PDF text and DoNotStorePdf pairs with the all-prints-in-database text. I also need to check how these values are persisted. If they are stored as integers or names, the enum order or spelling may matter. A test should click each button and confirm that the saved value and the notice shown match the intended option.